The library tests cannot exercise opening a room end to end. The seeded scene rows have no VIP column, although scenes now carry a VIP flag that decides whether a free user may open them. The scene files the fake server hands out are only placeholder text, so a test that loads S001 into the room scene never sees a real room. The test base should seed every scene with the VIP flag explicitly cleared. It should serve the real example room bundles when they exist and keep the placeholder for other numbers, so the new room tests can load real rooms.

Today the library test base creates the scene database and inserts five rows: S001 to S004 and the floor plan H001. Each call passes fifteen values, ending in layout and free. `SceneFile` builds the bytes the server would return by wrapping a fixed string ("scene " plus the number and a RectTransform line) in a `MySceneFile` and passing it through `PressData.StructToByte`. That is enough for the library page to download a file and record its version. It is not enough once something actually loads the bundle as a room.

Two things push this change. First, `SceneItem` gains an `Open` path that reads `scene_vip` from the row and refuses VIP scenes for role "5". So the scene table now has a vip column, and `InsertScene` takes a sixteenth argument. Every seeding call has to supply it, and the comment listing the column order needs updating. I'll pass "0" for all five rows so no existing library test changes behaviour. The VIP refusal can be tested separately by seeding a row with "1". `DataHelperTests` seeds scenes the same way and needs the same extra argument. Any other callers of `InsertScene` probably need checking too.

Second, the new `RoomTests` open S001 to S003 through the real load path: `AssetBundle.LoadFromMemory` followed by an additive scene load by number. A placeholder string cannot produce a working room. I'll make `SceneFile` look for a file named after the number, with a .scene extension, in a Bundles folder under `AppContext.BaseDirectory`. If that file exists, its text is what gets wrapped; otherwise the old placeholder text stays. I keep the fallback because S004 and H001 have no room bundle. H001 is a floor plan, and the room test writes its own serialized `HXFile` for it. Library tests that only check downloads and versions should keep working whether or not the bundles are present.

I read the bundle with `File.ReadAllText` and re-encode it as UTF-8 so the wrapping stays identical to the placeholder case. That assumes the example bundles are text that the test host's loader understands, which is how the placeholder is formed already. This probably holds but is worth confirming against the bundle files. The bundles also have to be copied into the test output directory, or the lookup silently falls back to the placeholder and the room tests fail in a confusing way. The project file probably needs an item for that, which I'll check.

The tests should pin down a few things. Opening S001 from the library makes it the active scene and bumps its click count from 12 to 13. A floor plan hotspot opens S003. Seeding with vip "0" leaves every existing library test unchanged.